The code that selects or regenerates the two fragments behind a model item still reaches each fragment through the anchor's old source accessor chain. That no longer fits how anchors expose their owning fragment, alongside related geometry accessors that are changing across the project. Both paths need to keep working with the same behaviour as before.

In both the selection and the regeneration handlers, I get each element's anchor and call GetAnchor().GetSource().GetFragment() to reach the Fragment3D. Selection then takes the Document and ObjectId from the first fragment and only the ObjectId from the second. Regeneration calls Regenerate(false) on both and a single ApplyChanges(true) on the first fragment's Document. The anchor now gives its fragment through its Context, so I read Context.Fragment instead. Other files are moving geometry members such as Points, Angle and Center from properties to method calls, so this is probably one coordinated API shift. Whether GetSource still exists needs a look, but I don't want two ways to reach the same fragment.

I change only the lookup and leave everything after it alone. That includes using just the first fragment's document, as the regeneration handler's comment describes. Neither handler checked for null before, and I add no new checks. A test should select a two-element item and confirm that the objects looked up from the first document by both ids get selected. It should also confirm that regeneration touches both fragments and applies changes once.